The startup code that chooses between terminal setup and login still reaches the shared point-of-sale state through two aliases for the helpers namespace, `m` and `Modm`. That namespace is already imported directly. The same `ModVarsPV` members therefore appear under three spellings in one file, which makes the code harder to read, search and review. I want every reference in this file to use one plain form, with no change in behaviour: the same company, branch and user setup, and the same shift check. This is part of a wider naming cleanup across the point-of-sale code.

At the top of the file, `MivoZo.Helpers` is brought in three ways: as alias `m`, as alias `Modm`, and as a plain `using`. The startup path reads `m.ModVarsPV.CveTipoTerminal` to decide which branch to take. When the terminal type is above 1, it builds a fresh `Usuario` and `WCF_PV.Empresa` and fills company and branch data from the first result rows, assigning through `m.ModVarsPV.UsuarioActual`. When the type is 1 or less and `iniciarApp` is true, it runs the shift check. `cargaTurno` uses the other alias: it passes `Modm.ModVarsPV.UsuarioActual.CveUsuario` to `GetVta_Cortes` and stores the first row in `Modm.ModVarsPV.CorteActual`. All three spellings refer to the same static class.

There is no bug here. The problem is noise. A reader has to confirm that `m` and `Modm` are the same namespace, and a search for `ModVarsPV.UsuarioActual` gives a mixed set of results. Because the plain `using MivoZo.Helpers;` is already there, the aliases add nothing, so I will delete both and write `ModVarsPV` unqualified everywhere. I could instead keep one alias and apply it throughout, but that leaves a one-letter prefix that means nothing to a new reader, and the rest of the project already uses `ModVarsPV` directly. The other files in this cleanup do the same kind of thing: `DataRow Rows` becomes `fila`, `dr__1` becomes `filaTodos`, and a local named `ClsVentas` no longer shadows its own type name.

Removing an alias only works if the plain name still resolves to the same type. This code sits in namespace `MivoZo.PV`, so the compiler looks in `MivoZo.PV` and then `MivoZo` before it uses the imported namespaces. I still need to check that no type named `ModVarsPV` exists in those namespaces, or in `MivoZo.Data.Externa.PV` or `MivoZo.PV.Views`, which are also imported. If one does, the compiler reports an ambiguity or quietly binds to the wrong class. I also need to replace every `m.` and `Modm.` use in the whole file, not just the ones I expect. Once the aliases are gone, the compiler will flag any I miss, and it will also catch anything that used `m` for a type other than `ModVarsPV`.

Behaviour has to stay exactly the same. The `> 1` and `<= 1` checks on `CveTipoTerminal` stay as they are. In the terminal path, only the first company row and the first branch row are used. The branch values are assigned only when `GetSucursales()` succeeds and returns at least one row. `UsuarioActual` is still replaced by a new object, so nothing from an earlier login carries over. In `cargaTurno`, a failed query still returns false without offering to open a shift.

Nothing outside this file depends on the aliases, because alias directives are local to the file. The companion renames in other files are also local variables, so callers are unaffected. I will build the whole solution anyway, since the compiler is the real check for this kind of change.

A test should fix the observable results rather than the spelling. With a terminal type above 1 and stubbed company and branch results, `ModVarsPV.UsuarioActual` should end up with the first row's `CveEmpresa`, `Empresa`, `CveSucursal` and `Sucursal`. With a type of 1 or less and a stubbed shift result that has rows, `ModVarsPV.CorteActual` should be set from the first row and `cargaTurno` should report success. If those results match before and after, the alias removal is confirmed to be purely cosmetic.